In the joint-load download logic, the two branches that pick a member type (one for dependent members, one for the other member in the joint) each declare a local named `mType1`. The trailing "1" suggests a second variable that does not exist, which makes the code harder to read. The name should be cleaned up so it reads clearly, with no change in behavior.

Right now, when a member `m` is dependent, the code sets a local `mType1` to Column or Beam from `m.GetMemberType()`. Otherwise it does the same from `m.OtherMember(mj)?.GetMemberType()`. In both cases, if the value is not `MemberType.None`, it passes it to `GetMembersLoadOnConnections` along with `Project`, `DownloadLoadFromModel ?? false` and `ref selectedList`, then breaks. Each branch declares its own variable in its own block, so there is no clash, and no `mType2` or other sibling sits next to them. The suffix adds nothing and hints at a relationship that isn't there.

I'll rename the variable to `mType` in both branches: its declaration, both assignments, the `None` check and the argument. I'm keeping the two branches separate rather than merging them, so this stays a pure rename. Before settling on the name, I still need to check that `mType` isn't already declared in an enclosing scope of this method. C# forbids a nested local from shadowing an outer local, so a clash would be a compile error. Since logic and calls are unchanged, compiling cleanly is the real check. Any existing test covering joint-load download should pass as before.